The shared configuration enums cannot express what the DL/T 645 meter configuration needs. Its parameter code asks for "Read" and "Write" access and other DL/T 645 access levels. The communication-type and display-state lists also lack options that newer devices use. Existing values must keep working unchanged.

Today AccessAuthority has only ReadWrite, ReadOnly and WriteOnly. The new DL/T 645 service and tree-building code constructs PlainDataParam with AccessAuthority.Read, so that code cannot build. The DL/T 645 access levels from part 005 (OPERATOR, NONE, Class2 and so on) have no place to go either. I will append the new members after the existing ones so the current numeric values stay where they are, in case they are stored or compared as integers. I make Read and Write aliases of ReadOnly and WriteOnly rather than separate members. That way DL/T 645 parameters marked Read behave exactly like ReadOnly wherever the code already checks access. I also add Invisible here, extend the communication-type enum after PqMqttModbusTcp, and add ViewOnly after Hidden, all appended at the end.

The aliases bring one edge case. Read and ReadOnly share a value, so ToString on that value may give either name. Any display or serialisation that depends on the name needs a look. Parsing "Read" or "ReadOnly" from XML should still work. A test should check that Read equals ReadOnly and Write equals WriteOnly, that Enum.Parse accepts both spellings, and that the values of the existing members do not move.